The map test confirms that the location marker appears on the place the player came from, but it never checks that the marker's animation finishes. If the clip keeps looping, or stops at the wrong frame, the test still passes. The test should require that the marker plays through to its end label and then stops, with the manager no longer running it.

Today the map scenario attaches MovieClipBehaviour components for Marker and MarkerMouse, but nothing gives those clips content. The test only asserts that the marker renderer is enabled and that its x position matches the Tunnel cross. Frame labels and playback state are never checked, so a marker that loops forever or never reaches its final frame goes unnoticed. To test playback, the clip needs real frames and labels. I plan to register a "Marker" clip in MovieClipLibrary before the behaviour is created: 30 frames, with a "start" label at frame 1 and an "end" label at frame 20. Registering the clip under the marker's name, rather than mocking the behaviour, lets the real MovieClipBehaviour resolve it, so the test exercises the production playback path. This probably needs pumpkin.movieclips and pumpkin.swf imported for MovieClipLibrary and FrameLabel.

After the player returns and the marker is shown, I want two new checks. CrossManager.instance.runMarker should be false, meaning the manager has stopped driving the clip. The marker's movieClip.currentLabel should equal "end". Putting the end label at frame 20 of 30 means a clip that keeps running past it would land on frames with no label, so the check pins the stop exactly at the end label, not at the last frame. Whether the manager actually stops there still needs a look in CrossManager.